When the camp is shown again after the first time, the atmosphere effect is missing. Only the first visit turns one of the random atmospheres on. Each later visit should show the same atmosphere that was picked, without a new random pick, so the camp looks the same throughout.

The method that sets up the camp lighting has a block that runs only in some cases, probably guarded by hasChangedLighting. Inside that block it switches LightingDay and LightingNight, picks a random index into Atmospheres with a local variable, and activates that atmosphere. Because the pick and the activation both sit inside the block, any later call that skips the block never turns the atmosphere back on. If something deactivates it in between, the camp comes back without one. The choice is also lost, since it only lives in a local variable.

I'll keep the random pick inside the block, store it in a new field, selectedAtmosphere, and move the SetActive(true) call after the block so it runs on every call. That keeps the pick stable instead of rolling again each time. If the block has never run, the index stays 0, so the first atmosphere is shown. An empty Atmospheres array would throw on indexing, just as it does now. A test should call the method twice and check that exactly the same atmosphere is active after the second call.